In day mode, level 1 in the level picker is only clickable while its saved key reads 0. Once that key holds 1, as it does after progress is saved, level 1 cannot be selected at all. Level 1 should always be open in day mode, the same as it is at night.

When PlayerPrefs "night" is 0, the level 1 button is drawn only if the "Level_<missionNumber>_1" key reads 0. Levels 2–8 open only while their key reads exactly 1, and the lock overlays draw only for exactly 0. So if the level 1 key is set to 1, for instance after the player unlocks or plays it, no button is drawn and level 1 cannot be picked. According to the comment, the night branch already leaves level 1 always open.

I could change the check to accept 1 as well, or to accept any nonzero value. But level 1 is meant to be unconditional, so dropping the key check and keeping just the GUI.Button call is simpler and matches night mode. I also need to update the comment. Whatever lock overlay exists for level 1 still needs a look, so a locked image doesn't sit over an open button. A test should open the picker for mission 3 in day mode, set "Level_3_1" to 1, click inside the level 1 rectangle, and assert that "SelectLevel" becomes 1.